The claim form page can crash or misbehave while it loads sales data. When the page opens with a claim config id but no model yet, the filtered sales fetch starts anyway and runs before the model exists. Fetch results also update the UI from a background thread. In one fetch path, only JSON parsing errors are handled, so any other failure escapes. The page should load reliably, show its data or error state on the UI thread, and recover cleanly from any fetch error.

Today, when `claimConfigId` is set and `model` is null, the page calls `ShowProgressUIAndTryFetchClaimConfig()`. It also fires `Task.Run` with `TryGetFilteredDataAsync(Data.ClaimFormFilterPrefs)` in parallel, and the comment even says that fetch does not wait for the model. The filtered-data path later writes to `model.Data.Items`, so running it before the model exists is risky. I'll make the background task do nothing while `model` is null and update the comment to say it is skipped until the model is built. I'm not moving the call into the config-fetch completion. I'd guess the config-fetch path already triggers a data load once the model is built, but I still need to check that, or the first page of data may never load in this case.

The success and empty branches of the filtered fetch run off the main thread. They call `ShowDataUI`, `PopulateData` and `QuitDataFetch` directly. I'll keep the model assignment where it is, capture the resulting collection in a local, and marshal those three calls through `Device.BeginInvokeOnMainThread`. The local makes the UI callback use the items from this fetch even if `model.Data.Items` is replaced before it runs. Each branch keeps its existing call order.

Elsewhere, one request handler catches only `JsonException`. A network or null-reference failure there would skip `QuitNetworkOpAndShowErrorUi`, so I'll broaden the catch to `Exception`. Tests should check three things: with a config id and no model, no filtered fetch touches the model; populate and hide-progress calls happen on the main thread; and a non-JSON exception still ends with the error UI shown.